A Windows app test that enters the server password after a failed verification is flaky. The panel can re-render after showing the error, so the password change or form submit sometimes goes to a stale element and the test fails. It should pass reliably, including on slow machines.

Today the test waits until the error panel shows "Verifica non riuscita" and checks that no user settings file exists. Then it immediately finds #password, calls Change, finds the form and calls Submit. After the failed check the panel probably renders one more time. If that render lands between Find and Change, the handler bound to the element has already been replaced, and bUnit throws. This is a timing race, not a logic bug in the component.

I don't want a fixed delay. The cleanest fix is to run each action inside WaitForAssertion. That retries the Find together with the Change, or with the Submit, until it succeeds on a fresh element. It only helps if the wait timeout is generous: these renders wait on Firebird and loopback HTTP, so a module initializer raises bUnit's default timeout. The assertions after the submit stay the same. The test waits for #username, then checks that the saved database path and password match.